The task-list adapter decides whether to show the high-priority marker by comparing against a priority enum from the Actions layer. The Android client should use the task-priority type it shares with the rest of the app, so this adapter no longer depends on Actions.

Right now the row-binding code compares task.Priority, an int, with (int)PriorityTypes.High. If they match, the Priority view is Visible; otherwise it is Invisible. The `TalriRen.Actions` import seems to be there only for that enum. I want the comparison to use ETaskPriority.High instead, which lets me drop the Actions import. The other imports, including TalriRen.Core and TalriRen.Data, stay, and I expect one of them to provide ETaskPriority. I still need to confirm that, and also that nothing else in this file uses Actions.

The comparison goes through an int cast, so it is only correct if ETaskPriority.High has the same underlying value as PriorityTypes.High, and the same value that stored tasks carry. Otherwise every high-priority task would silently lose its marker. I need to check both enum definitions. A test should bind a task at the high value and one at a lower value, then confirm the Priority view is Visible for the first and Invisible for the second.